In the "Ustawienia" settings window, parameter names are getting cut off because the label column is too narrow for the longer descriptions. The labels need more horizontal room so full names are readable. The input fields beside them should shift right to match, and the window should widen enough that the fields still fit. The OK and Anuluj buttons should stay aligned to the right edge of the wider window.

Form_Opcje builds its layout in code. For each entry in the list of extra parameters, it adds a label showing pPar.Nazwa at x=8, 300 pixels wide. Next to it goes a control at x=316, 250 wide: a ComboBox for list-type entries, otherwise another field. The client area is 600 wide. A bottom panel holds Button_OK at x=432 and Button_Anuluj at x=513. Longer names overflow the 300-pixel label and get clipped, and that narrow label column is the problem.

I'll make the labels 340 wide, a 40-pixel increase, and move the field from 316 to 352. That narrows the gap after the label from 8 to 4 pixels, and the field width of 250 stays as is. The field's right edge moves from 566 to 602. Widening the form by the same 40 to 640 leaves a right margin of 38, 4 more than before. Both buttons shift right by 40 so their offset from the right edge doesn't change.

The bottom panel is docked, so its height is what matters. I'll give it an explicit size of 640×36 rather than only a height, so its initial width matches the form before docking takes over. Anchoring the buttons would be cleaner than fixed points, but the code uses absolute positions everywhere, and I'd rather keep this change small. Panel_Parametry's own sizing and docking still needs a look to confirm it follows the wider form.

To check the result, open the form with the longest parameter name present and confirm the name shows fully, nothing overlaps, and both buttons sit at the right edge.